Tapping the openable level chest on the main screen does nothing. The handler is empty. When the player's level has reached the current level chest, the tap should open that chest so the player can pick and collect its rewards. Today a reached chest cannot be claimed at all.

OnOpenableChestClicked in ZMainDialog currently has an empty body, so a reached chest ignores the tap. The new level chest dialog needs a chest id through its Init. I take that id from ZChestLogic.CurrentLevelChestId. Before pushing anything, I guard on two things. The chest must resolve through TryToGetLevelChest, and LevelToOpenCurrentLevelChest must return -1. That -1 is also returned when no chest exists, so the level check alone cannot tell "reached" from "missing". The null lookup covers the missing case.

I set isChestOpen before pushing "Main_Level_Chest_Dialog". I cast the result and call Init only when the cast succeeds, so a missing or mistyped prefab does not throw. A test should check three cases. A reached chest opens the dialog with the right id. A chest not yet reached does nothing. A missing chest does nothing even though the level check returns -1.